The test for cash invoicing with a zero-quantity line stops once that validation message appears. It never checks what happens after the user fixes the quantity. The test should also confirm that the next check still blocks the invoice. That check requires a customer name and identification for invoices over 10,000.00, and nothing may be saved.

Today the test runs FacturarContado with a detail line whose cantidad is zero. It asserts the "no puede estar en cero" message and then asserts that no row exists in facturas for nombrecliente 'Marco Paz'. That only covers the first validation gate. It says nothing about whether correcting the line lets the flow move on to the other required-data checks, or whether it wrongly saves. I want the test to simulate the user fixing the line.

I'll find the row for product FIL-001 in grdDetalle by its codigoproducto cell and type "1" into its cantidad cell through FacturacionNuevoTest.Teclear, so the grid handles it as real input. Then I invoice again. This time the last message should be the one saying an invoice over 10,000.00 needs the customer's name and identification. The existing count-of-zero assertion stays after this step, so it now proves nothing was saved after either attempt. If the total after the correction doesn't probably exceed 10,000.00, the expected message won't match, so I need to check the fixture's prices.